Updating tab page visibility crashes with a null reference when the tab control contains an entry that is not a page object. The visibility pass should skip such entries and still pick a visible fallback page and drop a selection on a hidden one.

In the loop over the tab items, `item` is read twice after the hide is applied. The first read records the first visible index as the fallback in `first`. The second read clears `m_Tab.SelectedIndex` when the selected page is no longer visible. Both dereference `item.Visibility` with no check. When the slot holds something that is not the expected page type, `item` is probably null (likely from an `as` cast) and the access throws. Placeholders or foreign items in the items collection are a plausible source.

I am adding an `item != null` guard inside each of the two conditions rather than a `continue` at the top of the loop. That keeps the change small and leaves any earlier per-item work in the loop as it is. I still need to check whether that earlier work also touches `item` without a null check. A null entry can then never become the fallback, and a selection on it is left alone rather than reset. A test should put a non-page entry among real pages, run the update, and confirm that nothing throws and the first visible page is chosen.